Several notification codes that callers use by name, namely ButtonRightClicked, ExtendedCellClick, ImageChanged, TextRendered and the three toolbar dock codes, are separate numbers that nothing in this assembly ever raises. Callers that listen for them never hear anything, even though the matching events do fire under other codes. ActiveItemChanged also points at the wrong notification. Each of these caller names should identify the notification that actually fires for that interaction, so existing callers receive events without changing their code.

Right now the enum gives ButtonRightClicked, ExtendedCellClick, ImageChanged, TextRendered and ToolbarDockTop, ToolbarDockBottom and ToolbarFloating their own values in a block described as codes nothing in this assembly raises. Anyone who subscribes by those names waits on codes that never arrive. ActiveItemChanged is an alias of IsActiveChanged. The callers who use it mean the selector's selection, which their own selectors block while they set it, so it should alias SelectionChanged.

I want to turn these into aliases in the "callers' names" section, the same way ButtonLeftClicked and MenuItemSelect already are. ButtonRightClicked becomes SelectButtonClicked, for a select button its container cannot activate. ExtendedCellClick becomes ListViewCellClicked. ImageChanged becomes CheckBoxIsCheckedChanged and TextRendered becomes EditChanged, since a host-set check or text raises these and the blockers stop the echo. The three toolbar names map to ToolbarStartDrag, ToolbarDrag and ToolbarEndDrag, matching the WM_ENTERSIZEMOVE, WM_MOVE and WM_EXITSIZEMOVE messages the host receives.

I prefer aliasing over adding code that raises the old distinct values, because it keeps one raise site per interaction. The cost is that the numeric values 70–73 and 79–81 go away. Anything that persisted those numbers, or switches on both an alias and its target, needs a look, because duplicate case labels will stop compiling. The ListItem codes 74–78 stay separate, and the comment has to say so. A test should check that each caller name equals its intended target, and that raising the target reaches a handler registered under the caller name.